Some steps in the game's play-mode tests do non-obvious things with no explanation. One test hands the waiting screen a buying menu before exiting it. Another overrides the quick-match bot's accuracy fields. A third opens the category-choice popup while the player is still waiting for their turn. Readers cannot tell why, so these steps look arbitrary and are easy to break. Short explanatory comments are wanted, with no change in behaviour.

The tests do what the scene would do but never say so. Before the waiting-screen test calls WaitingScreenController.ExitScreen, it assigns menuBuy = menu. That makes sense only once you know the scene normally wires menuBuy to the buying screen the player returns to. Next, the quick-match test looks up quickbot_BOT and sets staticRatio to 100f and desviation to 1f. That reads like magic numbers unless you know the bot can draw its accuracy more than one way, and these values probably make it answer correctly whichever way it picks. Last, after the player answers, the rainbow test asserts classic.state is waitingTurn and then sends OpenRainbow. That looks like a mistake unless the reader knows the category choice is being opened during the other player's turn, which comes back about a second later (the RunUntil wait of 1f that follows).

I only add comments that state intent, with no change to logic or timing, so the assertions stay as they are. I also drop the blank line before the one-second wait, so the wait reads as part of the rainbow setup. The comment about question filtering in RandomQuestion is being reworded alongside this and needs no change here. Nothing new needs testing. The existing tests should still pass unchanged.